The save routine for projection rows keeps the ad special group it may create in a local called adSpecialGroupGroup. The doubled word reads like a typo and makes an already dense loop harder to follow, especially near the comments about group membership and the early break. I want that local to have a plain, accurate name everywhere it is used in this method. Saving, group assignment and the error reporting when the group fails to store must behave exactly as they do now.

Inside the save method, a single AdSpecial instance is created before the loop over grid rows. When the row index equals _adSpecialIndex, the result of GetAdSpecial(adItemName) replaces it. An Id of 0 leads to the 1-based error message and the break. Later, new projection records take that Id as FkAdSpecialId when _adSpecialIndex is not -1 and the row comes after the group row. Updated records take it whenever the Id is non-zero, and otherwise get null. The name adSpecialGroupGroup repeats "Group" for no reason I can see, and that hurts readability in code where the comments already have to explain subtle membership rules.

My plan is a pure rename of the local to adSpecialGroup at every reference: the declaration, the assignment, the Id == 0 check, the insert branch and the update branch's ternary. I am keeping it a local rename rather than also renaming GetAdSpecial or the AdSpecial type, because those are probably used elsewhere and the problem is only this variable. Before settling on the name, I need to check that adSpecialGroup does not already exist in this method or as a member with that name, since that would shadow it or clash with it. That check probably comes back clean, but I will do it.

Behavior does not change, so no new test is strictly needed. It would still be worth having a test that pins down the current rules. Rows after the group row get its Id on insert. Rows at or before it get no group. Updated rows get the Id only once it is non-zero. A group that fails to save stops processing at the group row.